Progress callbacks are typed against an unclear alias class, `_c249_`, which only derives from `CProgressDialog` and adds nothing. Callers should refer to the progress delegate through the real dialog class, so signatures read clearly and the redundant alias can be dropped.

In this file, `WriteTreeNode` and `_f495c_` take a `_c249_.SetProgressBarValueDelegate` parameter. `_c249_` is a subclass of `CProgressDialog` whose only member is a constructor passing through to the base. That means the nested delegate type is really `CProgressDialog.SetProgressBarValueDelegate`, reached through the derived class. I want these signatures to name `CProgressDialog` directly so that the alias class can be deleted. Keeping `_c249_` and documenting it would leave two names for one thing.

Both methods only pass `set_progress_val` along or invoke it, and the delegate type itself is the same, so behaviour does not change. Every other place that names `_c249_` has to switch as well, or the build breaks once the class is gone. That includes the XML readers, the project update methods, image resizing, and any code that does `new _c249_(...)`, which probably needs to construct `CProgressDialog` instead. The check is a clean compile after removal, plus the existing save and load paths still reporting progress.